Automatic NF-e emission has three problems. When a sale is skipped, its code is dropped from the list of sale codes by plain text replacement, which can corrupt other codes that contain it. Missing issuer or note data only aborts in automatic mode, so manual runs continue and crash. In automatic runs with e-mail sending turned off, notes are still marked to be e-mailed. All three should behave correctly.

The skip path takes codVendaStr out of ListCodVenda by chaining Replace calls for ",code", "code," and "code". That is substring matching. If the code is "12", a list like "112,5" becomes "15", so an unrelated sale loses part of its code. I'll split on commas, trim each entry, keep only non-empty entries that are not exactly codVendaStr, and join them again. This also clears stray empty segments. A test should remove "12" from "112,12,120" and expect "112,120".

The data check combines its conditions with &&, so it only fires when both tables are wrong. It then returns only if Automatico is set. Otherwise it reads DadosEmitente.Rows[0] even when that table is empty. I'll change it to fail when the issuer row count is not 1 or ListNotas is empty, and return in every mode after Avisar. This is looser than the old "exactly one note" test, on purpose, because a batch can hold several notes. Last, the Email flag stored per note is set whenever an address exists. When Automatico and SemEnvioAutomatico are both true it should be 0. How that flag is used later to send mail still needs checking.